Game messages for the lead announcement, the hand score and the leaster results, and the "All players pass" notice, say how they should be coloured by borrowing the player-role enum, and in one place by a bare number. The role a message is tagged with does not always match its colour: picker-team results are tagged "picker and partner". Please give these messages a proper colour value of their own, so that a change to player roles cannot quietly change how messages look. While there, tidy the redundant integer casts in the game logic.

Every message the hand logic raises goes through SendMessageEventArgs with three arguments: the text, an integer that the client uses to pick a colour, and an integer sound type. At present the colour integer comes from SHEnums.PlayerType. The lead message uses PlayerType.Picker. The "Score for hand" header uses PlayerType.Opponent. The picker's points, "went alone", "was partner", all the win and loss lines, and the leaster per-player, tie and winner lines all use PlayerType.PickerAndPartner. In another file, "All players pass" passes the literal 3 for colour and 0 for sound.

The problem is that PlayerType describes a player's role in a hand and is also stored on Player.Type. Using it as a colour code ties how the client looks to how roles are numbered. If someone reorders or extends PlayerType, message colours shift and nothing fails to compile. The literal 3 is worse, because nothing says what it means. The names also read wrongly. A leaster winner line tagged "PickerAndPartner" makes no sense, since a leaster has no picker.

The fix is to pass values from SHEnums.ColorIndicator in every SendMessageEventArgs call. Picker maps to ColorIndicator.Picker, Opponent to ColorIndicator.Opponent, and PickerAndPartner to ColorIndicator.Player. "All players pass" becomes ColorIndicator.Player, and its sound becomes MessageSoundType.None instead of 0. I could have added a colour-named alias inside PlayerType, but that keeps the coupling I want to break. I could also have changed SendMessageEventArgs to take an enum, but that would touch every subscriber. Keeping the int parameter and changing only where the value comes from limits the change to the senders.

One line must not change. In the "went alone" branch, Players.PlayerList[Picker - 1].Type is set to PlayerType.PickerAndPartner. That is a real role assignment, not a colour, so it stays on PlayerType. The risk is the numeric values. The client code that turns the colour integer into a colour still needs a look, to confirm that ColorIndicator.Picker, Opponent and Player give the colours users saw before. That includes the old literal 3 for "All players pass", which I am mapping to Player; I should check it gives the same colour. If the values differ, the receiver has to switch to the new enum in the same step.

The cast clean-up sits in the other files. GetCardByRank calls carry a doubled (int)(int) cast on the SHEnums.CardRank values, and that drops to one. The (int) casts on CardKey, in the blitz check and in the GetNextHighestCard call, and on Hand.Picker when it indexes PlayerList, go away. They are only redundant if those members are already int, so I need to confirm their declared types before removing the casts. The comparisons and indexing keep their meaning: CardKey > 4, Position == 5 and Picker - 1.

For tests, I want a subscriber on SendingPlayMessage and SendingMessage that records the colour argument of each message. For a normal picked hand, it should check that the "Score for hand" header carries ColorIndicator.Opponent and that the result lines carry ColorIndicator.Player. It should check that the lead message carries ColorIndicator.Picker and that the leaster results carry ColorIndicator.Player. A pass-out deal should produce "All players pass" with ColorIndicator.Player and no sound. Another test should confirm that a picker who goes alone still ends up with Type equal to PlayerType.PickerAndPartner.